Several style-reading helpers (image size, lossless icon entries, corner-fold decoration items) can only be called from inside their own class. Other style readers therefore go through a second reader type, or through their own unqualified copies, to parse these shapes. That leaves two paths that can drift apart. All style readers in the assembly should call one shared set of helpers on the main style JSON reader. Parsing results must stay exactly the same.

ReadImageSize, ReadLosslessIcon and ReadDecorationItem are private static methods here, probably on StyleJsonReader. ReadImageSize maps "width" and "height" into a PointPair. ReadLosslessIcon maps "src", "width", "height" and "position" into a RangeEntry. ReadDecorationItem maps "size", "color" and "position" into a StyleKey. Each returns null for a non-object value. Other readers need the same parsing. Some call StyleJsonReader2.ReadImageSize or StyleJsonReader2.ReadDecorationItem. Others call ReadLosslessIcon or ReadCellButton unqualified, which only resolves if their own class, a base or enclosing type, or a using static directive supplies a method of that name. The cause is visibility: private keeps these helpers out of reach. I widen them to internal, not public, so they stay out of the library's public surface but every reader in the assembly can share them. Keeping a forwarding layer in StyleJsonReader2 would just preserve the duplicate path. The method bodies stay as they are, including the step that reads a fresh reader once when the token is None.

The call sites move with this. The StyleJsonReader2 references for ReadImageSize, ReadDecorationItem, ReadCellButton, ReadDecoration and ReadMask become StyleJsonReader, and the unqualified ReadLosslessIcon and ReadCellButton calls get qualified. I still need to check that ReadCellButton, ReadDecoration and ReadMask are reachable on StyleJsonReader with matching signatures. I also need to check whether anything else still depends on StyleJsonReader2. Tests should pin down that each shape parses into the same fields as before. They should cover a null element inside an icon list, a non-object value giving null, and a reader starting at None.